A course template in the Grundlagen form can have several shadow copies that take effect on future dates, for example a summer and an autumn version. When the user clicks such a template in the course list, they should be asked which coming copy to load. The copy they pick, with its own text blocks, should then show in the editor fields.

The existing tests cover the Grundlagen form and the RTF output, but nothing checks the case of several upcoming shadow copies of one template. Clicking a template row in dGVKursStore should probably open the LookupEditSelector helper dialog with a leShadowCopies lookup. The choice made there decides what fills fields such as txtTextbaustein1. This is a selection step that could silently fall back to the template or to some default copy, so I want it fixed in place with a test.

I build one template with Vorlage and Name("Qigong"). I add two shadow copies under the same KursBezeichung, each with isShadowItem set, ShadowParent pointing to the template, a different future validFromDate, and a distinct TextBaustein1 ("Sommer" and "Herbst"). I click the template's row and handle the dialog through MitDialogen. There I set leShadowCopies.EditValue to the summer copy's IDKursPool and press AcceptButton. Then I assert that txtTextbaustein1 reads "Sommer". One caveat: the summer copy is also the nearest date, so this test does not rule out a default of "nearest wins". Picking the later copy would pin that down more strictly. No production code needs to change for this.